Allocation from the memory manager does not work. A freshly constructed manager has nothing to allocate from, and calls to Alloc can fail on empty table entries. When Alloc does succeed, the offset it returns is the end of the carved region rather than its start. An exact-size request is counted but never actually moved out of the free table. Alloc should return the true start offset of a distinct region of the backing array, or -1 when nothing fits.

Today the constructor allocates the backing array and both tables but leaves every entry null, and the free count presumably starts at zero. So the free table never describes the array at all. Alloc starts its index at the free count rather than 0, so its foreach breaks after the first slot. It only checks the bound after incrementing, and with a > free, so it dereferences null entries and can go one slot past the live ones. On a fit it writes into usedAddress[used], which is also null. It then bumps item.Offset before reading it, so the returned position is the end of the carved region. In the exact-fit branch it only adjusts the counters: the block stays in freeAddress and is never recorded as used.

My fix is to seed the free table in the constructor with one block covering the whole array and set free to 1. Alloc will scan from index 0 and stop as soon as the index reaches free. It will create the used entry before writing to it and return item.Offset - size after the split. On an exact fit it will move the block object into the used table and fill its slot with the last live free entry, nulling the old tail. This keeps the free entries packed at the front, which is what makes the early break correct. When the matched slot is itself the last one, it simply becomes null. I am not adding a capacity check on used, and the Free path probably needs a look so it matches this packing.

Tests should pin down a few cases. The first allocation returns 0 and the next returns the first size. Allocating exactly the whole array returns 0, and any later request then gets -1. A request larger than the array gets -1.